Every test class in the game suite repeats the same setup: the "game" collection attribute, a host field copied from the fixture, and private copies of helpers such as going online. Move this shared setup into one place, so each test class stays short and the copies cannot drift apart.

LobbyAndSettingsTests carries its own [Collection("game")] attribute and a private readonly host field set from fixture.Host in the constructor. It also has a private static GoOnline that turns off PhotonNetwork.OfflineMode, joins or creates a room with a fresh Guid name, and returns PhotonNetwork.CurrentRoom. The Magnet tests have a close copy that also adds a remote player, and other test classes duplicate Play, Set, SetLevel and Played. That duplication is the problem: any fix to one copy has to be made by hand in all the others.

I'll make the class derive from the shared abstract GameTest. It supplies the collection attribute, the protected host field, and a protected static GoOnline that returns a Room, which is the same return type this file's version has. The constructor then only passes the fixture to the base. Since the base behaves the same way, the class can drop its own copy and keep using GoOnline and host as before. The comment above the old helper is now stranded, so I'll check whether to keep it. No new test is needed; the existing lobby tests should still pass unchanged. The other helpers in this file, Button and LobbyRow, stay local.